The tick handler in GPGSProcess stores the current PvP state's integer value in a local called pvpStateCount. That value is not a count; it is the position in connectStepList for the current handshake step. Anyone reading the step-completion check or the flag reset can mistake it for a tally. The local should be named for what it is, with no change to how the handshake advances. Related files are getting the same kind of naming cleanup.

Right now the update logic takes GPGSManager.getInstance().pvpData.pvpState, converts it with Convert.ToInt32, and keeps the result in pvpStateCount. That integer is then used four times. Twice it reads connectStepList for the RECEIVE_OK and SEND_OK flags, and the step counts as finished only when both are true. Twice more it writes both flags back to false, so a later pass through the same state, such as a rematch, starts its handshake over. The comments already say the enum's integer value indexes connectStepList. So "Count" is misleading, since it suggests how many steps have happened. I'll rename it to pvpStateIndex.

A rename is the least disruptive option. I considered indexing connectStepList directly with the enum or adding a helper, but either changes shape beyond this cleanup. That is also why the enum-order dependency the comments describe stays as it is. All four uses sit in the same method, so nothing outside needs touching, and the variable stays local. Behaviour is identical: same index, same flag checks, same resets, same isNextStep progression. The companion edits elsewhere, gepTime to elapsedTime and the temp* locals to *Info names, are equally behaviour-neutral. A test for this is mostly a compile check. A regression check should confirm that a state advances only when both flags are set, and that both flags are cleared afterwards.